The COM coclass wrappers in the ATCenterProxy.interop namespace don't build. Each collection and filter class, and CATMSStorageClass, says it implements the event interfaces ITC_ItemsChanged_Event and, for most of them, ITC_ListItemsChanged_Event. None of them declares the events those interfaces require. The compiler rejects every one of these classes, and callers can't subscribe to OnItemChanged or OnDataChanged on a concrete class instance. The classes should declare these events so the interop layer compiles, and subscribing to them should hook into the COM object's change notifications.

Every coclass here is a ComImport class with ClassInterface(None) and a ComSourceInterfaces attribute. The attribute names ITC_ItemsChanged, and for the list-like classes also ITC_ListItemsChanged. Each class lists the matching *_Event interface among its bases. The bodies declare only extern methods, such as Clear, Apply, ApplySync, IsDefault, SetCurrentAsDefault and ResetEmptyFilter2Default. ITC_ItemsChanged_Event declares the event OnItemChanged and ITC_ListItemsChanged_Event declares OnDataChanged. No class supplies either event, so each one leaves an interface member unimplemented and the build fails.

The cause is only this missing surface. The runtime already knows how to wire these events up. The *_Event interfaces carry ComEventInterface, which names the source interface and an event provider, and the provider advises a sink on the object's connection point when a handler is added. What is missing is the declaration on the class itself.

A ComImport class can't have managed method bodies. Writing explicit add and remove accessors that create the provider myself is therefore not an option. The form that fits is the one the rest of the class already uses: a public virtual extern event of the right delegate type, with the same name as the interface member. Declared that way, the runtime routes add and remove through the event provider named on the interface. I also thought about dropping the *_Event interfaces from the base lists. That would compile, but it would take away the only typed way to subscribe, and it would no longer match the ComSourceInterfaces attribute on each class. So I keep the interfaces and declare the events.

The event set has to follow each class's ComSourceInterfaces exactly. CATMSStorageClass lists only ITC_ItemsChanged, so it gets OnItemChanged alone. CAccountsCollClass, CActiveATMsCollClass, CAlertsCollClass, the six CListLikeFilter*Class types, CLogsCollClass, COrdersCollClass, CPositionsCollClass and CPositionsHistoryCollClass list both interfaces, so each gets OnItemChanged and OnDataChanged. I'll put the declarations at the top of each class body, ahead of the existing regions, so they are easy to compare against the attribute. Some classes also implement ITS_DataChanged or ITC_ATMTradingDataChange. I still need to check that nothing in those interfaces clashes with the names OnItemChanged or OnDataChanged.

The same gap exists outside this file, and fixing it here alone won't make the namespace build. CProfileClass needs the six ITC_TradingProfileDataChange events: OnRealTime, OnConnectionChanged, OnEzirohtuaChanged, OnSymbolMappingChanged, OnRealTime2 and OnRealTime3. The name OnEzirohtuaChanged is unclear, but it has to match the interface exactly. CStrategyPositionsCollClass needs the same two list events as the classes here, and CmdBaseClass needs OnChange. The delegate types, for example ITC_ItemsChanged_OnItemChangedEventHandler and ITC_ListItemsChanged_OnDataChangedEventHandler, must exist with the signatures the providers expect. The *_Event interfaces and their providers must be declared together with the source interfaces they reference. The coclass interfaces such as CATMSStorage, which inherit the *_Event interfaces, need to stay consistent with the class declarations.

A test should first confirm that the namespace compiles. For each coclass, reflection should then show exactly one public event per event in every source interface named in its ComSourceInterfaces, with no extras. That check would catch a class given OnDataChanged when it only sources ITC_ItemsChanged. Against a live trading-center object, adding a handler should advise once on the connection point and make the handler fire on a change. Removing the handler should unadvise that same cookie. Removing a handler that was never added should do nothing.